After the reader instance is reset, any later reads on that same instance lose the animation name mapping, so animation names are no longer translated. A reset should leave the instance ready to read again with the same name mapping as a freshly constructed reader.

The reset method in the object reader clears several pieces of per-read state: animationCountSinceBegin goes to null, prevWasNone to false, and animationMapping is cleared. The existing comment spells out the problem. The mapping is filled only once, in the constructor, so after a reset it stays empty, and every later read on the instance runs without name translation. The cause is that the mapping is treated as per-read state when it is really configuration.

My plan is to keep the Clear and then refill animationMapping right away. I will read the XPLANE_FSX section of animation_mapping.ini, which sits in the application base directory, through IniReader.ReadSectionDictionary, and copy each pair in with the indexer so a repeated key overwrites rather than throws. I could just stop clearing the mapping. Rereading the file has one benefit, though: edits made to the ini file are picked up on reset. The comment needs updating to match the new behaviour. I should also check that the constructor loads the mapping the same way, from the same path and section, so the two states do not drift. It is also worth checking how ReadSectionDictionary behaves when the file is missing. A test should reset a reader, read again, and assert that mapped names still translate.